In the camera's GetAngleZ helper, the local value is named `rad` even though it holds degrees once it is multiplied by `_RAD_TO_DEG`. The name misleads readers about the unit. I want the variable to say what it actually holds, with behaviour left unchanged.

GetAngleZ takes the arcsine of the vector's x component over a denominator built from vx and vy. It multiplies the result by `_RAD_TO_DEG`, passes it through RoundAngle, and returns it. By the time anything is stored in the local, it is already in degrees, and RoundAngle works on degree angles. Calling it `rad` suggests radians, and someone could easily apply a second conversion. I'm renaming it to `angle_z`, which matches the method name and says what the value represents.

I'm keeping this to a pure rename: the expression, the call to RoundAngle and the return stay exactly as they are, so callers see identical values. The denominator uses Mathf.Sqrt(vx + vy), where vx and vy are absolute values rather than squares. That looks questionable, but it deserves its own look and its own change. Mixing it into a naming cleanup would hide a behaviour change. The local is scoped to this method, so nothing else needs updating. A test would only need to confirm that GetAngleZ returns the same results as before for a few vectors.